The Edit Grid Data window stops picking cells after another tool takes over the map. If the user opens it, then uses the grid-data time-series location window's "select on map" and the map's Pan button, going back to Edit Grid Data and clicking a cell no longer shows that cell's value. Choosing the window again should bring back cell picking.

Right now the edit grid data dialog sets MapBox.ActiveTool to ShowCoordinates only once, in its Load handler. The map control is shared, so later actions replace that tool: the location dialog's select-on-map button and the map toolbar's Pan button each set their own. Load never runs again, so when the user returns to the edit dialog the map keeps panning and MapBox_GeometryDefined is probably never called.

My plan is to set the pick tool each time the window is chosen. VisibleChanged, checked with Visible, covers the window being shown or its tab being brought forward. Enter covers the user clicking into the window. I'll add a comment saying other windows change the tool. The test opens both dialogs on a 4×3 grid, turns on select-on-map, clicks Pan, calls Activate on the edit dialog, clicks at 2.5, 1.5, and expects valueTextBox to read "12". I still need to check that Activate actually fires Enter or VisibleChanged in the test host.